WebManager gives no way to download a file as raw bytes. Callers that need one, such as fetching a host's avatar or icon, must build their own HttpClient. That skips the configured proxy and sends no identifying user agent. Wanted: a download method on WebManager that honours the proxy, identifies the app and version, and optionally sends an Authorization header.

WebManager already owns proxy handling through ConfigureCustomProxy, which works on an HttpClientHandler. It also holds the logger and the secret group name for proxy credentials. Any code that downloads bytes by hand would bypass that and go out without proxy settings. So I want one async method taking a Uri and an optional authentication header value. It creates a handler, applies ConfigureCustomProxy, builds an HttpClient over it, sets a user agent and returns GetByteArrayAsync's result. Handler and client are both disposed with using blocks. A shared client would be cheaper, but proxy settings can change between calls, so a fresh handler per call keeps this simple and current.

For the user agent I expose ApplicationName and ApplicationVersion. Both come from the entry assembly and fall back to "SourceTree" and "0.0.0.0", because the entry assembly can be null, for example under a test host. I also expose ApplicationUserAgent and HostUserAgent, which appends the OS version string. I use TryParseAdd because an odd name or version should not throw. Authorization goes through TryAddWithoutValidation so scheme strings pass unchanged, and it is only added when non-null. IWebManager probably needs the same members added.

Tests should pin down:
- the fallbacks when there is no entry assembly,
- the HostUserAgent format,
- that a null header sends no Authorization,
- that HTTP errors surface as exceptions from GetByteArrayAsync.